When the piping recalculation dialog runs under Mono with no window manager giving it focus, its Activated event never fires. The initialisation that handler does is then skipped, and the dialog is left unprepared. The dialog should initialise correctly in that setup too, without running the work twice where Activated does fire.

The form hooks Load to PipingRecalc_Form_Load and Activated to PipingRecalc_Form_Activated, and the real setup lives in the Activated handler. Under Mono, a dialog that never receives focus from a window manager gets no Activated event, so that setup never runs. Shown fires once when the form first appears, whether or not it has focus, so I hook Shown and call the same Activated handler from it. The gb_InitFlg flag in that handler probably makes any second call a no-op, so where Activated does fire the work should still happen only once. I should still confirm the flag really guards the whole body.

I post the call with BeginInvoke rather than running it inline in Shown. Activated work is posted in the same way, and this keeps it off the Shown call stack. Because an exception thrown in a posted delegate would otherwise escape the normal handler path, I catch it and pass it to Application.OnThreadException. That way errors surface the way other UI-thread errors do. A test should open the dialog with no focus under Mono and check that the initialisation happens. It should also open the dialog with normal focus and check that the initialisation runs exactly once.